The patent list's pager shows the wrong number of pages: the page count and the total record count appear swapped, so paging through results does not match the data. Separately, deleting a patent fails to remove its PCT legal-status records, leaving orphaned rows behind. Paging should reflect the real result size, and deleting a patent should clear all of its related records.

The list-loading code calls bll.PatentsBll.SelectByPage with out totalpages before out totalRows, then passes totalpages to pager1.DrawControl. The two out arguments are probably in the wrong order for the method's parameters, which likely expects the row count first and the page count second. DrawControl probably wants the total row count, since the pager already knows PageSize (100) and can work out pages itself. So I swap the out arguments to totalRows, totalpages, pass totalRows to DrawControl, and update the comment above to say the pager is redrawn from totalRows. I still need to check SelectByPage's parameter order and what DrawControl does with its argument, so that I am not just swapping one mistake for another.

In the delete path, the PCT law cleanup runs "delete from pctlaws", but the table appears to be named PCTLAW, matching PCTLAWBll. I change only that table name and keep the pguid filter. A test should check that deleting a patent leaves no PCTLAW rows for its PGUID. A second test should check that a result of more than 100 rows gives the pager the right page count.